Menu extensions never apply to a named menu. A CMenu runs its matching extensions inside its constructor, but the name can only be set after construction. By that point the extensions have already run with no name, so extensions aimed at a specific menu are silently skipped. Callers need a way to give the name up front so those extensions run.

Today the parameterless CMenu constructor creates Items, calls PluginEngine.Compose(this), and runs every extension whose MenuName matches Name, ignoring case. All of this happens while Name is still unset. Setting Name afterwards does nothing, because the filter has already run and nothing re-runs it. The existing comment says so outright. I could add a setter hook or a separate "apply extensions" method, but that invites running an extension twice or forgetting to call it. Taking the name in a constructor keeps the single-run-at-construction contract. The parameterless constructor chains to it with null, so existing callers behave exactly as before.

Name must be assigned before the filter. The existing order of Items, then Compose, then ToList before any Extend stays as is. With a null name, EqualsIgnoreCase probably matches nothing, but that helper's null handling still needs a look. A test should build a menu by name and check that only the matching extension's items appear, whatever the case of the name, and that each appears once. The comment needs rewording to describe the name that is now passed in.